The player's VIP points are stored in two places on UserData: a separate m_iVPNum field and the VIP info's own point count. They can drift apart, so the game can show VIP points that differ from the server's. There should be a single count.

At present UserData keeps m_iVPNum as a plain int set to 0. Reset() zeroes it alongside creating a fresh VIPInfo. The VIP level, by contrast, is already a property that reads and writes m_VIPInfo.m_iVIPLv. Whatever updates m_VIPInfo.m_iVIPPoint from the server probably leaves m_iVPNum untouched, or the other way round, and that is how the two diverge. I'll make m_iVPNum a property that forwards to m_VIPInfo.m_iVIPPoint, following the level's pattern. That way existing callers keep compiling while one value holds the count. Reset() then no longer needs to zero it, because the new VIPInfo carries its own default. m_iVPMax stays a separate field with its -1 default.

The paid boat test should check that after a purchase, the player's VipPoint equals UserData.Instance.m_VIPInfo.m_iVIPPoint. The same test also checks the board's three-hour countdown label, which needs the test setup to wire up the board's timer label.